The Word refresh path in BoardClientLibrary uses cryptic local names for the COM add-in lookup: comMgr, comMgrobj and oCOMMgrAddIn. They read like leftovers from a "COM manager" sample and do not say what they hold, which makes the code awkward to follow and review. Rename these locals so each name says plainly what it refers to. The names in the related document-refresh code (sreader, pmw2, pme, pmp) have the same problem and should get the same treatment. Behaviour must stay exactly the same.

Right now the Word path opens the document and reads the application's COMAddIns collection into comMgr. It fetches the "BoardWordAddIn" entry into comMgrobj and throws a BoardClientException if that is null. It then takes its Object into oCOMMgrAddIn and casts that to dynamic as addInInstance, which it uses for Connect and RefreshSTA. The logic is fine. The trouble is that comMgr is not a manager at all, it is the add-ins collection, and the Hungarian-ish "o" prefix adds noise. I'll use addIns for the collection, addIn for the single COMAddIn and addInObject for what .Object returns. That way the names follow the COM types Microsoft.Office.Core.COMAddIns and COMAddIn.

I thought about dropping the intermediate object variable and assigning addIn.Object straight into the dynamic. That would change the shape of the code and not just its names, so I'm keeping the separate declaration of addInObject, which sits alongside background. The null check, the localized exception message (typo included, since it's user-visible text and out of scope) and the Connect and RefreshSTA calls must stay byte-for-byte the same.

The dispatching code elsewhere has the same issue. sreader holds a Stream, not a reader, so it becomes stream. pmw2, pme and pmp become wordManager, excelManager and powerPointManager. These are all method locals, so nothing outside their methods can depend on them. A compile is the main check. Beyond that, an existing refresh of a .docx with the add-in installed, and one with it missing, should still connect or throw as before.